The TagBase constructor parses tag strings into its type map, but its local variable names are unclear: one is a mangled word, and an array holding two fields is called "value". Rename them so the parsing reads plainly, without changing behaviour.

The TagBase constructor splits the incoming tags string on "&", dropping empty entries. It then splits each entry on "|" and stores the first part, converted with Convert.ToUInt16, as a key in typelist, with the second part as its value. The names get in the way. "stryuans" tells a reader nothing. "value" is really a two-element array holding both key and value, and that clashes with the dictionary's own idea of a value. I plan to call the outer array "pairs" and the inner one "parts", matching the naming I'm applying in the range and content-length parsing elsewhere.

This is a pure rename. The separators, the RemoveEmptyEntries option, the ushort loop counter and the index access stay exactly as they are. Malformed entries without a "|" still throw as before. Fixing that would be a behaviour change, not part of this job. A test that parses a string like "1|2&3|4" and checks typelist should pass unchanged.